Several test helpers in the BBCM020 tests each copy the same few steps: capturing the grid's right-click context menu, typing into a cell, and typing a new issue's header. The copies should be merged into shared helpers so they cannot drift apart and later tests stay shorter.

Right now the Menu helper in this file opens the grid's context menu by itself. It subscribes a handler to flex.ContextMenuCustomAdd to catch e.GridContext. Then it right-clicks the current row, in ITEM_CD if that column exists and in ISU_DT otherwise, unsubscribes, and closes the strip. The MenuClick helper in another test class does the same capture with its own recursive Find. The click, type, Enter helpers (Cell, Type) and the header-typing steps are repeated in the same way across classes.

I'll move the menu capture into a shared MenuTests.Open(flex) that returns the closed strip, so Menu keeps only its own work. That work is picking the last added-function item that has sub-items, then the first entry starting with the text, and asserting that entry is enabled. I need to check that Open clicks the same column as before, ITEM_CD with ISU_DT as fallback, and that it still closes the strip before any item is clicked. Cell and Type become OpenPage.TypeCell. NewLine uses SaveSearchTests.TypeHeader. The existing menu tests should pass unchanged, which confirms the behaviour is the same.